The method that loads the whole program log is named `ReadPrgLog2`. The trailing "2" suggests a second variant or a leftover, and it gives callers no hint of what the method returns. That is misleading for anyone reading the startup code or the tests. The method should carry a name that says it reads every log entry. Its behaviour and callers' results stay exactly as they are now.

`PrgLogHelp.ReadPrgLog2` builds a `List<DeviceInfo>` from the program log. Application startup calls it to fill `Globel._PRGLogList`, and the tests call it to check what `WritePrgLog` produced. Those checks cover the field mapping (Mac, DevName, No, DevType, DevTypeStr), the trimming test that expects DevNo 3, 4, 5 to remain, and the lenient parsing where a comma stays inside a name. The only problem is the name. "2" carries no meaning and reads like there is a first version somewhere. `ReadAllPrgLog` says what the method does: it returns every entry. I am renaming rather than adding a wrapper or alias. An alias would keep the misleading name alive, and it would leave two entry points that tests could drift between.

This is a pure rename, so the body stays untouched. I update the declaration, the startup assignment and the three test call sites. A search for other references to `ReadPrgLog2` still needs doing, because any caller I miss will break the build. The existing tests already pin down the behaviour: same counts, same field tuples, same DevNo sequence. They only need to call the new name. Passing them unchanged apart from that is the check that nothing moved.